Across the Sybase.Modeling.Garmeno.MileLia.Common namespace, the property accessors that call Internal.ValueHelper.ToM3alcWrapperValue and FromM3alcWrapperValue use tight call spacing. The rest of the surrounding code, such as the Set( ... ) calls, already pads parentheses. I want these accessors to match the padded-parentheses style so the files read uniformly and later edits produce cleaner diffs. Behaviour must not change.

In this file the read-only getters for Code, DataType, Identifier and Reference each return Internal.ValueHelper.ToM3alcWrapperValue<T>(Get(Features.X)), with T being System.String or System.Boolean. The calls have no space before or inside the parentheses. Nearby setters in sibling classes already write Set( Features.X, ... ) with padded parentheses, so the codebase mixes two styles. This is purely cosmetic. I only add a space before each opening parenthesis and inside the parentheses of both the ToM3alcWrapperValue and Get calls. The generic argument, the Features member and the comments stay exactly as they are.

I'm not reformatting whole files or switching tools. I touch only these accessor expressions, and I apply the same pattern to the sibling property classes in the namespace, including the setters' FromM3alcWrapperValue calls and the bare Set( Features.DefaultMapping, value ) case. There is no behaviour to test beyond the project still compiling and existing property tests still passing. A quick check should confirm that no Features member or type argument was altered by accident while respacing.